The falling-leaves effect is hard to read because most of its locals have meaningless names like flag, num, num2 through num4, vector, vector2, lhs, rhs and right2. One mPos is even a local that looks like a field. Anyone tuning the draw loop, the tree search square, the respawn logic or the billboard quad has to work out from scratch what each value means. The names should say what each value is, with behaviour left exactly as it is. The same kind of cleanup is happening in other gameplay files, and this one should match.

The class keeps a pool of particles. In the draw pass it tests whether the world's CurrentSeason is 0, keeps that result in a local called flag, and draws either the blossom or the leaf animation as a billboard. For each particle it copies mPos into a local also named mPos. That local shadows the particle's own field and looks like a member of this class. It also builds two vectors. One points from the camera position to the camera target. The other points from the particle to the camera, and only its LengthSquared is passed on. Tree gathering clamps a square around the cloud area centre to the map, and keeps the four bounds in num through num4. CheckAndReposition subtracts the centre from the particle position and compares the X and Y axes against the radius. RespawnLeaf scales CanopyShelterHeight by 0.75 and uses the result either as a random range or as a fixed Z offset. DrawBillboard builds a side vector and an up vector, and DrawQuad turns the frame size into world units.

None of this is broken. The problem is names. A reader has to trace each num and vector back to where it is assigned to learn its meaning. In the billboard code, lhs and rhs read like operator operands, when they are really the quad's right and up axes. They are passed straight into DrawQuad parameters that are already called right and up. In DrawQuad, right2 exists only because right is taken by a parameter, so it should say it is the texture's right coordinate.

I'm going with plain descriptive renames. For the draw loop that means isSpring, pos, camDir and toCamera. The tree search gets minX, maxX, minY and maxY. CheckAndReposition gets offsetFromCentre, RespawnLeaf gets canopyDropHeight, the billboard gets right and up, and DrawQuad gets quadWidth, quadHeight and texRight. I considered deeper restructuring, such as merging the two near-identical DrawBillboard calls or folding the four respawn branches together. I'm leaving both alone. The existing comment notes that a particle can respawn twice in one call when it is outside on both axes. Collapsing those branches carelessly could change that count, and this is meant to be a rename with no change in behaviour.

The edge cases are about collisions and scope. In DrawBillboard, the camDir parameter already exists and the local right must not clash with anything. In the draw loop I'm adding a local camDir, which is a fresh scope, so that's fine. In DrawQuad the parameters stay as right and up, which is why the texture coordinate becomes texRight rather than right. The comment in DrawQuad mentions num2 and has to say quadHeight, or it will point at a name that no longer exists. Apart from that one comment, every expression and constant stays the same, including the 0.01 pixel scale, the 0.75 canopy factor and the halved width.

All of these are locals inside method bodies, so no callers or signatures change. Nothing outside this class should need touching. The sibling files getting the same treatment, such as the terrain probes, the rain volume and the mouse smoothing, are independent, and no names are shared between them.

A test should pin down output that stays the same. With a fixed RNG seed, the particle positions after respawn should be identical. The tree bounds near the map edges should still be clamped to 0 and WorldSize minus 1. A particle outside on both axes should still respawn twice. The four quad vertices and texcoords for a known frame and orientation should match exactly, in both the vertical and the camera-facing up modes and with flipHorizontal applied.